When AAD is not allowed, for example because the AAD setting is off, the periodic active-program read that follows a control write still hands its info to the AAD manager, so hearing instruments can receive AAD commands they should not get. Active-program reads should send AAD only while AAD is allowed, and sending should resume once it is allowed again.

The active-program info reader reads each paired side one second after the last control write and then every 30 seconds. It stores the read as the side's latest info and passes it straight to GetAadManager()?.SendAadCommandPeriodically. That path never asks whether AAD is allowed. So even when the setting is off, a volume write can lead to an AAD command going out through the read cycle. The test for the disallowed case already checks that no command is sent at first, but it probably does not cover this later read. I'll keep storing Latest[side] on every read, so GetLatestActiveProgramInfo stays current, and only gate the hand-off: fetch the manager once, and call SendAadCommandPeriodically only if it is non-null and IsAadAllowed() returns true. Putting the check here, rather than relying on a check inside SendAadCommandPeriodically, keeps the reader's documented contract explicit, so the class summary gets the "while AAD is allowed" wording.

In the existing test, for the "setting" case I'll wait about 29 seconds, seed the active-program characteristic on both sides, and send a volume command through IBleDeviceAccess. Then I wait until the latest info has two entries and assert that neither side saw a moving command. Next I flip configuration.IsAadEnabled to true, send again, and wait for exactly one command per side. That pins both the suppression and the recovery.